Several local variables in the expression and operator resolution code have misleading names. In the binary operator path, the result of resolving a binary operator is called as if it were a unary C#-specific result. In the unary path, the resolved operand is called a temporary. These names should state what the values hold, so readers are not misled, and behaviour must not change.

In the binary operator resolver, I store the value that `operatorResolver.ResolveBinaryOperator(expression, leftType, rightType)` returns in `sharpUnaryOperatorResult`. That name claims the value is unary and language-specific, but it is the general result of resolving a binary operator. The code returns it early when it is non-null, ahead of the type-reference handling. In `ResolveUnaryOperatorExpression(IUnaryOperatorExpression)`, `sourceTemp` holds the result of `ResolveExpression(expression)` before `ResolveElementType` turns it into a type, so "temp" tells the reader nothing. I'll rename them to `operatorResult` and `resolved`.

Only local names change. Each variable is used solely in the lines right after it is declared, so no calls, conditions or return paths move, and null checks and early returns stay as they are. The same kind of cleanup is going on in sibling files, such as `csType` becoming a direct use of `type`, `hash` becoming `visited`, and `cs` becoming `languageService`. Keeping this file consistent with them makes sense. No new test is needed. The existing binary and unary operator resolution tests only need to keep passing, which shows the renames are purely cosmetic.